The Lua wrapper registration for TCPData spells out every callback by wrapping it in an explicit delegate constructor. This is verbose and inconsistent with how the other wrap classes are being tidied. Registration should read cleanly, and Lua must see exactly the same behaviour: "New" and "GetClassType" as methods, and "IpAddr" and "Port" as readable, writable fields.

Today the registration method of Assets_Scripts_Zero_Game_Net_TCP_TCPDataWrap builds its LuaMethod and LuaField arrays with each static handler wrapped in new LuaInterface.LuaCSFunction(...). The two methods are New (bound to _CreateAssets_Scripts_Zero_Game_Net_TCP_TCPData) and GetClassType. The two fields are IpAddr and Port, each with a getter and a setter. The result goes to LuaScriptMgr.RegisterLib under "Assets.Scripts.Zero.Game.Net.TCP.TCPData". The explicit wrapping adds nothing. C# method group conversion produces the same delegate, as long as the LuaMethod and LuaField constructors take LuaCSFunction parameters, which the existing calls imply.

So I pass the method groups directly. Names, order, getter and setter pairing and the RegisterLib call all stay the same. The same cleanup is happening across the other wrap files, such as the AssetMgr and FileUtils wrappers, so this one should match them. There is nothing to check about overloaded handler names, because the explicit delegate constructor resolves a method group the same way the conversion does. A test should confirm from Lua that TCPData.New still constructs, and that IpAddr and Port still get and set.